Spawned food objects that are not NPCs break the bot controller. When such food drifts out of range or gets eaten, the despawn and eat handling assumes every spawned item has an NPC, so it throws. The loop can also skip entries while returning items to the pool. Plain food should despawn and report being eaten as reliably as creatures do.

The periodic cleanup coroutine walks objects_spawned forward by index. For each entry farther than destroy_radius_sqr from the player and not flagged DotReturnPullWhileNotEated, it calls ReturnInPull. That call removes the node from the list, so the next entry shifts into slot i and gets skipped for that pass. I'll iterate backward from Count - 1 down to 0 so removals never disturb the entries still to be checked.

The same cleanup condition dereferences node.NPC.DotReturnPullWhileNotEated, and so does ReturnInPull. Plain Food nodes probably have a null NPC, which means a null reference there. I'll treat a null NPC as "may be returned" and skip the flag reset. The eat handler also invokes OnEated with node.NPC, which is null for plain food. Passing the sender, the Food that was eaten, is correct for both kinds of object.

A test should spawn plain fish, eat one, move the player far away, and wait. It should then check that every fish is either inactive or near the player.